Several method names in the garage screen and the gameplay code are misspelled: refresh, create, click, data, detect and music are all written wrong. The misspellings spread into every caller, so the garage page, the item lists, the mission stars and the main data accessor are hard to search for and read oddly. Please correct the spelling of these method names everywhere they are declared and called. Behaviour must stay exactly the same. This is a naming cleanup only: buying, upgrading, paint and wheel selection, and mission star display must work as they do today.

Right now Garage calls `FreashPage` after every state change: a car unlock through coins or the real-money callback, an upgrade, wheel updates, and left/right navigation. It calls `carls.FreashCarData()` and `carls.DefaultOnCilic(nowCar)` after an unlock. It also calls `paints.CreatList` and `wheels.CreatList` when it rebuilds the paint and wheel lists. All of these resolve to methods on ItemListCtrl and Garage itself. The names are misspelled, so anyone looking for "refresh page" or "default on click" cannot find them. The same problem shows up in `GetGameDate` on Main, `FreashStars` on InGameMission, and `DetactTime` and `PlayNextMuisc` on CarParkGameRule.

The fix is to rename each declaration and update every call site together, because C# will not compile until both sides agree. For Garage, that means `FreashPage` becomes the correctly spelled refresh method. Its calls from ItemBuyButton change too, including the comment there that refers to it by name, so the comment stays accurate. ItemListCtrl's `CreatList` is also called internally from `CreateCarList`. Its two `DefaultOnCilic` overloads, one taking an index and one taking a GDEItemData, both get the same corrected name so overload resolution does not change. `GetGameDate` is used from ItemBuyButton's `TryGetCustom` call. `FreashStars` is called from InGameMission's `InitData` and from the two mission success and fail handlers in CarParkGameRule. `DetactTime` is started as a coroutine by a direct reference, not by a string, so renaming it is straightforward. I could add obsolete forwarding wrappers under the old names, but these are internal game scripts, not a published API, so keeping dead aliases would only preserve the confusion.

The main risk is anything that binds to these methods by string instead of by compiled reference. Public methods such as `FreashPage`, `CarClick`-style handlers, or `PlayNextMuisc` could be wired to UnityEvents on buttons in scenes or prefabs. Those bindings store the method name and would break silently at runtime. I need to search the scene and prefab assets for the old names before I call this done. The same goes for `SendMessage` or `Invoke` strings elsewhere in the project. In CarParkGameRule, `InvokeRepeating("FreashLookTarget", ...)` refers to a method by string. I leave that method's name and that string alone, because renaming only one of the two would stop the repeating call without any compile error.

I keep the scope to method names only. Fields such as `isunlcok`, `nowMuiscIndex` and `buyUnlcokButton` are serialized or data-backed and can be referenced from the inspector or game data. Renaming them risks losing serialized values, so they stay as they are for now and need separate care. No logic, ordering or arguments change. The unlock path still sets the flag, refreshes car data, refreshes the page and reselects the current car, in that order.

To verify, the project must compile cleanly with no remaining references to the old identifiers. A quick play-through of the garage should also pass: unlock a car with coins, upgrade it, switch paint and wheels, and move left and right. In a level, completing or failing a mission should still update the stars. The timer coroutine should still start, and pressing A should still advance the music track. Any UnityEvent that still points at an old name will show up as a missing-method warning on the component in the inspector, and that is the thing to watch for.